The Manager view models write errors through the general `Logger` from `Core.Logging`. This file logs a null Microsoft 365 context that way. These error reports should go through the dedicated error-logging facility already used elsewhere. That keeps error output in one consistent place, so failures such as a missing M365 context are easy to find.

Right now `UrlSelectionPageViewModel`'s constructor checks `vm.M365Context`. When it is null, it calls `Logger.GetInstance().WriteError` with `Guid.Empty`, the class name and the message "Microsoft 365 context is null". It then carries on and reads `UserName` and `AdminUrl` through null-conditional access. That behaviour stays. Only the logging target changes, to `ErrorLogger.GetInstance()` with the same arguments. Once nothing else in the file needs `Core.Logging`, the using can go. `ErrorLogger` probably resolves through an existing namespace import such as `Infrastructure`, but I still need to check that.

Other view models get the same rewrite. I should check that `ErrorLogger.WriteError` accepts the `string[]` overload used here. A sensible test sets up an archive page VM with a null `M365Context`. It should assert that one error entry reaches the error logger with that message, and that the constructor does not throw and leaves the user name and admin URL null.